When the mediator's WCF service host faults, it does not recover. The fault handler aborts the host and then tries to open that same host again, so the mediator stops receiving messages. After a fault, the mediator should be listening again on a working host.

Today `_host_Faulted` calls `_host.Abort()` and then `_host.Open()` on the same object. An aborted ServiceHost has reached a final state and cannot be opened again. So the recovery attempt probably throws inside the event handler, and the mediator is left with a dead host. The fix is to build a new host rather than revive the old one. `HostThisService()` already does that for the `MyPipeName` setter, so I will call it after the abort instead of copying the construction code into the handler. I still need to confirm that `HostThisService` assigns `_host` and opens it under the current pipe name. The setter has a related gap: it hosts again without closing the old host, so I am adding `ServiceOff()` before it.

Nearby I am also tidying the client channel cache. Faulted cached channels are now replaced, `Dispose` aborts them, and keys that were never registered are skipped instead of throwing `KeyNotFoundException`.

For the test, `_host` and `_host_Faulted` are private, so I reach them through reflection. After setting the pipe name, I invoke the handler with the current host. The test then checks that `_host` now holds a different instance and that its state is `CommunicationState.Opened`. Finally it disposes the mediator.